The drawing routine for the sprinkled heap symbol is hard to read and maintain. Its local variables have misleading or meaningless names: the height is misspelled "heigth", the trapezoid outline is called a rectangle, and the sprinkler header, risers, side sprays, drain line and drain ticks are named `rp`, `rp0`, `rp2`, `rp3`, `rain` and `rain2`. The names should say what each piece of the symbol is, so the geometry can be checked against the comments. The rendered symbol must stay exactly the same.

This method draws a heap symbol inside `BoundingRectangle`. It computes a width and a height from the rectangle's edges and builds a trapezoid. The top corners are inset by a tenth of the width and lowered by a sixth of the height, and the base is the full bottom edge. The four lines go into a `Polyspline`, which is closed, filled and drawn. Then, under `rainpipeStyle`, it draws a header line along the top and runs a loop of 9 iterations. Each iteration draws a vertical riser and two diagonal spray lines sized from `ht`, a twelfth of the bounding height. After that it draws a drain line a fifteenth of the height above the bottom, plus 19 short ticks rising from it.

The logic is fine. The trouble is that the names don't match what they hold. `heigth` is a misspelling, and I keep wondering whether it's a different quantity from `BoundingRectangle.Height`. `prectangle` names a shape that isn't a rectangle. `rp`, `rp0`, `rp2` and `rp3` give no clue which is the header, which is the riser, and which spray goes left. The explanatory comments already use words like riser, side sprays, drain line and ticks, so the code and its comments describe the same thing in different vocabularies.

I'll rename only the locals. `heigth` becomes `height`. `prectangle` becomes `heapOutline`. `rp` becomes `sprinklerHeader` and `rp0` becomes `riser`. `rp2` becomes `rightSpray`, since its end X adds 0.4*ht, and `rp3` becomes `leftSpray`, since it subtracts. `rain` becomes `drainLine` and `rain2` becomes `drainTick`. The code also suggests a bigger cleanup: the expression `topL.X + width / 10` and its siblings repeat several times, and the three sprinkler lines could come from a helper. I'm not doing that here. Changing how the points are computed risks a subtle change in the output, and the aim is a change whose only effect is readability. I'm also leaving `ht`, `p1`/`p2`/`p3` and the style variable's name as they are, to keep this change tight.

All of these are method locals, so nothing outside this method refers to them. No other files or callers need edits. I do need to catch every use of `heigth` in the method, including the spots in the drain-line and tick code where it's written with odd spacing like `-heigth/15`. If I miss one, the build fails, which is at least loud. Nothing else in the method should be named `height` already, or the rename would collide, so I'll check that before renaming.

The main edge case is a wrong swap. For example, I could label the `+0.4*ht` line as the left spray and leave a name that lies again. I'll match each name against the sign of the X offset and against the comments. Loop bounds, the order of the `AddToTail` calls, `CloseFigure`, and the fill-then-draw order all stay as they are.

For testing, the useful guarantee is that the output doesn't move. A rendering or golden-image test of this symbol at a fixed bounding rectangle should give identical results before and after. Better still, a test that records the sequence of primitives passed to `DrawGeometryPrimitive` and `FillGeometryPrimitive` would pin down exact endpoints. It should cover the four-segment outline, one header, 9 × 3 sprinkler lines, one drain line and 19 ticks. If that test doesn't exist yet, it's worth adding before any later refactor that touches the geometry itself.